Code that works with an item's fields has no single way to get every field. Template fields and additional fields sit in separate places, and callers must stitch them together. I want one read-only list of all fields: the template's first, in order, then the additional ones. It should stay out of the property grid and out of XML serialization.

Today the class holds template fields behind Template, which has a Count and an indexer, and keeps its own additionalFields list. The existing name lookup already prefers a template field over an additional field. Nothing returns both sets together in that same order, so any caller that wants every field has to loop over both itself. I'll add a Fields property that builds a fresh List<FieldProperties>. It copies Template by index, because an indexer and Count are what I'm sure Template offers, then appends additionalFields with AddRange.

Returning a new list each time means callers can't change the item's state through it. That matters more than avoiding an allocation. The property is computed and derived, so it gets [Browsable(false)] and [XmlIgnore] to keep it out of the designer grid and out of saved XML. If Template can be null, the getter would throw, and that still needs a look. A test should check the order, template then additional. It should also check that changing the returned list leaves the item unchanged, and that an item with no additional fields returns just the template fields.